The moon-item tile selection code uses lambda parameter names that say nothing: `item4`, `tile4` and `tile2`. They appear in the RAM, Snapshot and Frankenstein lookups and in the Half Moon, Smiling Moon and Crescent Moon checks. The numbered names make the code harder to read and review, and they suggest a relationship between variables that doesn't exist. I'd like these parameters to have clear names that say what each one holds. Behaviour must stay exactly the same: the same items are found and the same tiles are added to the result. Anyone maintaining the moon logic should be able to read it at a glance.

This method gathers the player's items, or an empty list when `noInventory` is set. It looks up a `RandomAccessMemory`, a `Snapshot` and any `Frankenstein` items, and it merges stitched items into the list. Then it runs the moon checks. `HalfMoon` mirrors the last tile through the grid centre. `SmilingMoon` takes the first instance and looks up a destination indexed by the last tile's coordinates. `CrescentMoon` builds a list of corner tiles and adds the ones that are non-null and not already in `currentTiles`. All of these lambdas use parameters named `item4`, `tile4` or `tile2`. The numbers mean nothing, and they make a reader look for an `item1` through `item3` that isn't there.

The fix is only a rename. Item predicates become `item`. In the Half Moon check, `tile4` becomes `usedTile`, because it ranges over `currentTiles` and is compared against the mirrored `tile`. In the Crescent Moon projection, `tile2` becomes `corner`, because it ranges over the corner list. I could use `tile` for every tile lambda, but in the Half Moon block that would shadow the local `tile` being compared. C# rejects a lambda parameter that reuses an enclosing local's name in that scope, and even where it compiled it would hide which side is which. `usedTile` keeps the comparison obvious. In the Crescent block there is no enclosing `tile` local, only `tiles`, so `corner` is safe and clearer. I also have to check that no enclosing scope declares a local called `item`. In these blocks the locals are `items`, `ram`, `snapshot`, `frankensteins`, `tile`, `moon` and `tiles`. `franky` is a loop variable whose scope ends before these lambdas, so `item` doesn't collide. Still, I'll let the compiler confirm that across the whole method.

There is no behavioural edge case to handle. The predicates, the null checks on the mirrored tile and on each corner, and the `currentTiles` exclusions all stay the same. Only identifier names change, and lambda parameter names are local, so no other file needs updating. I'll leave the surrounding comments and the mixed tab and space indentation as they are so the change stays focused.

For verification, building the project cleanly is the main check, since a shadowing mistake would be a compile error. A regression test, if one exists, should pin the outputs down. It should hold an inventory with a Half Moon and confirm that the mirrored tile is added only when it is available and not already used. It should hold a Crescent Moon and confirm that null or used corners are skipped. It should also confirm that items stitched into a Frankenstein still trigger the moon checks.